The batch tools in BUZMaker (listing files without a PVR chunk, re-saving files with PVR embedded, and scanning DXS materials) call `ToString()` on each entry of a file collection before passing it on. This clutters the code and obscures that the entries are already path strings. The calls should take and add the paths directly, and the batch operations should behave exactly as they do now.

In each batch loop the code iterates `foreach (var f in files)` and passes `f.ToString()` to `BUZ.LoadBUZ`, `BUZ.Save`, `dxs.Open` and `lstNoPVR.Items.Add`. The element type of `files` is probably already `string`, likely from something like `Directory.GetFiles`, so `ToString()` only returns the same instance. The calls are noise, and they suggest `files` holds some other object whose string form is the path. I want to drop them and pass `f` as is. Before that I need to confirm the element type really is `string` at each of the three places `files` is filled. If it is a `FileInfo` or similar, `ToString()` may not give the full path, and passing `f` to the string-taking methods would fail to compile.

`lstNoPVR.Items.Add` accepts `object`, so a string shows the same text either way. `LoadBUZ`, `Save` and `Open` take paths, and receiving the same string leaves behaviour unchanged. The `PVREmbed` guard stays, so files without a PVR chunk are still skipped on save. A test should run each batch over a folder of mixed files and check that the listed names and the re-saved files are the same as before.